Range validation for Ponto, Graus and Porcentagem always treats 0 as the ideal value. Each of these properties has its own default. Validation feedback, such as the suggested or ideal value, is misleading whenever that default is not zero. It should reflect each property's actual default.

Right now onPontoChanged calls ValidateRange with the minimum, maximum and recommended bounds for Ponto, but it passes valorIdeal as a literal 0. The Graus and Porcentagem handlers also pass 0 positionally as the fifth argument. So whatever ValidateRange does with the ideal value, it works from zero rather than from the property's configured default. I am treating DefaultPonto, DefaultGraus and DefaultPorcentagem as the properties' configured defaults. Zero may not even fall inside the range, for example when MinimoPonto is above zero. The fix is to pass DefaultPonto, and likewise DefaultGraus and DefaultPorcentagem, in place of the literal. Each handler keeps its existing argument style. The recommended bounds and the Value change notification stay as they are.

I still need to check whether other controls hardcode 0 in the same way. I also need to confirm that the Default* values are always initialised before the first change event fires. A test should set a non-zero default and then assign an out-of-range value. It should check that the validation result reports that default as the ideal, not 0.